While riding the Nyan rainbow, the hero should fly level at the rainbow's climb rate. Today gravity keeps dragging his vertical speed below that rate, so he settles lower than intended. The specials test should check that he reaches the rainbow's climb rate, not just that his speed has stopped changing.

In MainCharStateNyan.OnUpdate I call base.OnUpdate first, and that probably applies gravity to myChar.vY. Then I lerp the already-reduced vY toward GummyStats.nyanVertical * 0.1f with factor 0.1. Gravity gets subtracted every frame before the 10% pull, so vY never reaches the target. It settles at a steady value below it, roughly nine times the per-frame gravity step short. The existing test samples vY at step 50 and again ten steps later and only asserts the change is under 0.5. That passes even though he is sinking, so it never caught this.

My fix is to read vY before base.OnUpdate and lerp from that value, so gravity's change that frame is discarded. I keep the base call because it probably does more than gravity. Raising the target or the lerp factor would only hide the offset. The test should step 60 frames and assert vY is within 0.5 of nyanVertical * 0.1f, then run BackToNormal as before.